The shadow quality settings class has two references that don't resolve cleanly: the daytime check against `EventData.TimeOfDay` and the call to `Globals.AppManager`. Without a fix this file probably blocks the build alongside the related namespace cleanup elsewhere. Both references should point to the intended DORNEMEX types. Shadow selection must behave exactly as it does now.

Two references in this file are the problem. It decides `isDaytime` by comparing `TimeOfDayToggle.GetGlobal().GetCurrentTimeOfDay()` with `EventData.TimeOfDay.DAY`. In the quality lookup, it returns `m_high` unless the platform is PC and `Globals.AppManager.AppRunModeIsGameProject()` holds. Both `EventData` and `Globals` are bare names. With the namespace reshuffle happening across the project, they probably no longer bind to the DORNEMEX types from this file's scope, or they have become ambiguous. I could add a `using DORNEMEX;` at the top, but that pulls every DORNEMEX name into this file and risks new clashes. Fully qualifying just these two names is the narrowest fix.

Behaviour must not move. `isDaytime` stays true only for DAY. Non-PC platforms and non-game-project run modes still get `m_high`. Otherwise the player's `shadowQuality` setting still decides. Beyond a clean compile, a test should pin down that DAY yields daytime shadow settings and the other time-of-day values do not.